On Mono, the event form (frmUdalostUser) does not show the event's involved users or links. The grid bound to bsInvolve stays empty or unbound after the event loads. It should list the current event's MSG_INVOLVEs, as it does on .NET.

Today the form sets bsData.DataSource to tatoEntita. It relies on bsInvolve, set up in the designer as a child source with DataSource bsData and a DataMember pointing at the event's involve collection, to follow along. Under Mono's BindingSource, the DataMember of bsInvolve is dropped while bsData is still initialising. I infer this happens because the parent has no item yet, so the member cannot be resolved and gets cleared. The child then ends up with no link to the event's involvements.

So I detach bsInvolve first by setting its DataSource to Nothing, then assign bsData. After that I set the DataMember, using NameOf(tatoEntita.MSG_INVOLVEs) so a rename is caught by the compiler. I set the DataSource back to bsData last, so the member resolves against a parent that already holds the event. Setting the member before the source also avoids a resolve against the wrong object. A test should open an existing event on Mono and check that the involve grid lists that event's MSG_INVOLVEs. It should also check the same on .NET.